The Rhino view wrapper does not yet answer the section plane query that the shared CAD view interface now expects, so the plugin is incomplete against that interface. Rhino views should report that they have no section plane. Like the sun position query, the check should run on the CAD dispatcher.

Right now RhinoView is a single non-partial class. GetSunPositionAsync sends a lambda through _dispatcher.InvokeAsync, calls VerifyAccess and then, as its comment says, always returns null. The view interface probably now has a section plane query as well. I want that member in its own file next to the class rather than making this large file larger, so RhinoView has to become partial. Every declaration of the class then needs the partial keyword.

The dispatcher is also gaining overloads that take a DispatchSource. A lambda whose result is null gives the compiler nothing to infer T from. So I name the type explicitly, as InvokeAsync<SunPosition>, and the new section plane method does the same with SectionPlane. The alternative is casting null inside the lambda, but that hides the intent. This keeps GetSunPositionAsync's own logic as it is. A test should confirm that both queries return null when called from the dispatcher thread. It should also confirm that calling them without dispatcher access still fails the VerifyAccess check.